The internal memory nodes (int, float, time span and bit) do not use the internal memory area. When one of them gets a cell, resets it, reserves an address or reloads from a saved project, it works against the area used for bit memories. Their cells, names and reservations end up mixed in with bit memory and not kept apart as internal memory. I want every internal memory node to read, reserve, reset and release its cells only in the internal memory area. That way an internal address means the same thing everywhere, and internal nodes stop clashing with other memory.

Right now every internal memory node hard-codes `MemoryType.bit` wherever it talks to the memory map or the reservation bookkeeping. That covers the `Address` setter, construction, removal and XML load. The setter resets the old cell through `GetInt(oldVal, …)` if `IsMemoryAddressReservedForControlIO` says it is reserved, and only when the node is the last user of that cell. It then fetches a new cell, through `GetInt(MemoryType.bit)` for -1 or `GetInt(value, MemoryType.bit)` otherwise. If the description is empty, it reserves the address with `AddMemoryAddressReservedForControlIO`. Removal looks the cell up by `_Address` to unhook the handler and clear the name. Load fetches the cell by `Address` and reserves it if the cell is unnamed. The float, time span and bit variants follow the same pattern.

The trouble is that the memory type is the key the map uses to pick an area, and the same key is used for reservations. These nodes live under InternalMemories, yet they all pass the bit type. An internal int at address 5 therefore points at the bit area's address 5, and its reservation is stored under the bit type too. Telling them apart by `NodeType` alone would not help, because `GetInt`/`GetFloat`/`GetTimeSpan`/`GetBit` choose the area from the type argument only. So the fix is to pass the internal memory type everywhere these nodes currently pass the bit type. I do not want to add special cases around the reservation checks.

Consistency is what matters most. The reset path only fires if `IsMemoryAddressReservedForControlIO` finds what `AddMemoryAddressReservedForControlIO` stored. If even one call site kept the bit type, an address change would leave the old cell's value and name behind. Removal has the same risk: it would clear the name on a different cell than the one the node subscribed to. So I am changing every call in the int, float, time span and bit internal nodes together. The bit node wraps the type in a redundant `(MemoryType)` cast. That cast is harmless, and I am only changing the member it wraps.

Loading is the delicate edge case. Load takes the stored address and now resolves it in the internal area. A saved project whose addresses were handed out in the bit area will come back pointing at internal cells. Values and names will probably be empty, so the saved description gets applied and the address gets reserved. I still need to check whether the map already allocates an internal area of the right size and kind for int, float, time span and bit. I also need to check whether other internal node types not yet covered use the bit type the same way.

A test should create each internal node with address -1 and check that the cell it gets is in the internal area and that the reservation is recorded under the internal type. It should then change the address and confirm the old internal cell returns to its default value with a null name, while the bit area stays untouched. It should also remove a node and check the name is cleared on the internal cell. Finally, it should load a node from XML and confirm it binds to the internal cell at that address.